After a skill levels up, or its level is set directly, it keeps the timing values (cooldowns and similar) of the level it was built at. The timing values should follow the skill's current level, so that upgrades actually change how the skill behaves in battle.

ParseSkillTime copies the time values out of the current level definition as snapshots, and its doc comment says outright that RefreshLevel and LevelUp do not call it. So once _level changes and ParseSkillLevelConfig swaps in the new _skillLevelDef, the cached times still belong to the old level. Properties that read _skillLevelDef directly, such as RoundTriggerTimes, update at once, while the copied times lag behind. That mismatch is the bug.

The fix is to re-copy the times wherever the level changes, and only after the config loads. In RefreshLevel I call ParseSkillTime only when ParseSkillLevelConfig returns true. In LevelUp the failure branch already rolls _level back and returns false, so I re-parse only on the success path. That keeps the old snapshot intact when the config is missing. Making the times computed properties would also work, but it changes more code than needed. I will rewrite the doc comment too. A test should check that after LevelUp or RefreshLevel the times match the new level, and that a failed LevelUp leaves them unchanged.